The numeric text box gets some ranges and empty values wrong. For a real-number box, the bounds lose their fractions: with a minimum of 1.5 and a maximum of 2.5, the check accepts or rejects the wrong values. Setting the number of decimal places also rewrites a minimum or maximum that was never set. An empty hex box cannot be read as a number, though other number kinds read as 0. All three should behave as expected.

The Realnum branch of the range check reads the value with toDouble, but it reads s_Min and s_Max through Mathematics.toLong and then casts to double. This probably drops the fractional part, so a bound like 2.5 is compared as a whole number. The fix is to parse both bounds with Mathematics.toDouble, the same parser the value already uses. The SmallNumberDigit setter passes s_Min and s_Max through _DisplayText every time. When a bound is empty, that probably turns it into a formatted zero, which quietly adds a limit the user never set. I'll re-render only the bounds that are non-empty, so an unset MIN still reads back as "". I'll also update the comment on the setter. In the XDigit case of the value conversion, Convert.ToInt64(s, 16) fails on empty text. I'll return 0 for "" so it matches the other kinds.

Tests should cover a Realnum range with fractional bounds, with a value inside, a value outside, and non-numeric text for each kind. They should check that MIN stays empty after SmallNumberDigit is set. They should also check that an empty hex box reads as 0 and does not fail.